Clearing lives from the schedule screen never surfaces mission completion. After enough work and live clears, the "clear works 3 times" and "clear lives 3 times" missions should complete. When they do, each one's clear dialog should open over the live result, in turn, before the player returns to the schedule. Players currently get no feedback that these missions finished. The schedule-play test should cover a third live run that triggers both dialogs.

The test drives two lives from the schedule. The first selects support "0000", starts "0001" and plays with 99. The second selects "0001", starts "0000" and plays with 1. After tapping the result's OkButton, it waits for ScheduleUIRoot to reappear. Fans and exp are recorded into two-slot arrays so the first run can be checked as earning more than the second. Nothing checks for mission-clear dialogs, and probably the server or client side does not yet count work and live clears toward missions on this path, or does not queue the dialogs after the result. I'll make that logic work in the other files. Here I extend the loop to a third run, index 2, which picks support "0002". It repeats the second run's start and score, so the first-versus-second fan comparison stays valid.

On the third run, tapping OkButton should bring up SystemUIRoot/MissionClearDialog. Its Comment label should read "ワークを3回クリアしよう" first, then "ライブを3回クリアしよう", each dismissed by its own OkButton. Only after both does the schedule root return. Pinning that exact order matters, and so does the absence of any dialog on the first two runs, since the third clear is the threshold. I'll grow fans and exps to three slots. The existing per-run assertions now run a third time, including the WorkIdList one, which expects an empty list for every run after the first. I need to confirm they still hold then.